The `--tool` command line of the console runner can only run named actions on a catalogue. It cannot drive the studio tool's gift sending, because `SendGiftButton` reads the player ID, amount, message and diamond toggle from fields that someone fills in the inspector. The command line gives no way to set those fields.

I want to pass `field=value` arguments before the action names, so that the command line can set any of the tool's fields the way the inspector would. This should cover input fields, toggles and plain fields. Tests and scripts could then exercise the tool end to end through `--tool` rather than by poking its members directly.

Today `Tool` parses the catalogue JSON, builds the tool with `BootScene.BuildTool()`, and steps one engine frame. It then treats every argument after the catalogue path as a method name. If there are none, it falls back to `PutConfig` and `PutBundleAndroid`. Each method is invoked with the config when it takes a parameter, and with no arguments otherwise. `SendGiftButton` needs no config, but it depends on `playerIDInput`, `amountInput`, `messageInput` and `isDiamondGift` having values. The only way to set those now is to reach into the tool from C#, which is what the gift test does.

I'll split the trailing arguments on whether they contain '='. Each setting splits on the first '=' only, so a value may itself contain '='. I look up the field by reflection, including non-public instance fields, since inspector fields are often private serialized fields. If the field holds a `TMP_InputField`, I set its text. If it holds a `Toggle`, I set `isOn` from `bool.Parse`. Otherwise I fall back to `Convert.ChangeType` to the field's type. Setting the UI components, rather than replacing them, mirrors what the inspector does and keeps the tool's own reads working. The settings must be applied before the frame runs. Action selection has to change too: the default actions now apply when no non-setting argument is present, not when the argument count is two or fewer. Otherwise a settings-only call would try to invoke "field=value" as a method. An unknown field name will throw a null reference. For a dev tool that is acceptable, but it is worth knowing.

The tests should go through `Program.Main`. For the gift test, I pass the settings and `SendGiftButton` against a catalogue, then assert that the gift record exists and that the diamond change matches the amount given. The catalogue upload test can also call `Main` with only the catalogue path, which checks the default actions. Any upload failure it provokes depends on how the upload side treats missing files.